In the computer system screen, one hidden star system stops every system after it from getting a planet button, so players lose access to systems that should show. Also, the blip sound never uses its longest pause, which makes the blinking rhythm less varied than intended.

When the button-building loop in ComputerSystemV2 finds a system that should be hidden, it sets isBlocked and then returns. That exits the whole method, so every system after the first blocked one silently gets no ComputerPlanetButton. What I want is to skip only that system, so I change return to continue. Any setup after the loop would also have been skipped before, and it will now run, so that needs a look. A test should put a hidden system in the middle of the list and check that the later systems still get buttons.

The blip coroutine calls UnityEngine.Random.Range(0,6). With int arguments the upper bound is excluded, so case 6 is never reached and the 1 s gap never plays. I raise the bound to 7 in both the first roll and the reroll, so they stay consistent. The no-repeat reroll still works, because there are enough distinct values. I am making the same fix in the older ComputerSystem blipsound and in the explosion loop that picks from exps. That one is probably only safe if exps has four entries, so I need to check that.